Some forms are meant to be kept by the program without a tab of their own, yet a visible tab is created for them in the worksheet tab control. Users should not see those tabs, but the form must still appear when its tab is selected.

CreateTabItemToWorksheet builds a root tab item named after the worksheet, tags it with multNo and gives it a header from CreateTabItemToWorksheetHeader. Under that it nests a TabControl of pages with the strip docked at the bottom. Nothing in this method distinguishes forms that should not have their own visible tab, so every form gets a header in the strip. I plan to ask CoreInfo.ApplicationInfo.FormInfo.IsTabHidden(formNo) and collapse the root item when it returns true. I still need to check that this helper exists and that it decides correctly per form.

I would rather collapse the item than skip creating it. Other code probably finds the tab by name or tag and selects it to show the form, and a tab item that is never created would break that. With Visibility.Collapsed the item stays in the control, can still be selected in code, and its content still renders, while its header takes no room in the strip.

A test should check that a hidden-tab form's item exists with its name and tag and is collapsed. Selecting that item should still show the pages. Ordinary forms should stay visible.